The POSOLD form's pole-display serial setup refers to `Ports.Parity.None`. That partial name only resolves if `System.IO` is imported into the file or the project. Without the import the form fails to compile. It should build no matter which namespaces happen to be imported.

Both places in POSOLD that open `Mscomm1` on `"COM" & Trim(Sysc.PoleDispPort)` set baud, parity, data bits and threshold. They write the parity as `Ports.Parity.None`. VB only resolves that when `System.IO` is imported into the file or project, so it looks like a leftover from an environment that supplied that import implicitly. Other forms are being cleaned up in the same way, for example `vbKeyF3` becoming `Keys.F3` and parameters being made optional. I could add an `Imports System.IO` at the top of the file, or add it to the project-level imports. Fully qualifying the two enum references is more local and doesn't change name resolution for anything else in the form.

The value stays `Parity.None`, so serial behaviour shouldn't change. Nothing about the order of `Open()` before setting properties is touched here. Other files that still use the partial `Ports.` form probably need the same check. The check is simply that the project compiles and the pole display still initialises at 9600, no parity, 8 data bits.